The using directives in the outbound invoice rules under Beltaro.Administrativo.BM.Rules.NotaFiscal.Saida carry leftovers: an import that probably isn't used any more, and Beltaro.Documento.BM is listed out of place at the bottom. The aim is a lean, tidy import block in line with the wider NotaFiscal cleanup, with behaviour unchanged.

The file's header imports Beltaro.Adm.Proxy.Entidades. As far as I can tell, nothing in this file needs that namespace any more, and the same import is being dropped from sibling NotaFiscal files. Beltaro.Documento.BM sits near the end of the list, after System.Xml. I plan to drop the Entidades import and move Documento.BM to the top next to Beltaro.Adm.Proxy. I am not sorting the whole block, because that would churn lines unrelated to this cleanup.

The risk is a type that still resolves through Proxy.Entidades, or a name that becomes ambiguous once the set of namespaces changes. The Entrada rules need explicit aliases for TBC_PFJ and similar names, so I'll check this file's entity references too. Ordering is cosmetic. The check is that the project builds with no ambiguity or missing-type errors and that the existing outbound invoice tests still pass unchanged.